EPC addresses above 127 are compressed and decompressed wrongly. The first byte carries the high bits with a marker, but the second byte takes all eight low bits instead of seven. Decoding multiplies by 0x7F instead of 0x80. So a two-byte address, for example 200, does not round-trip and reaches the tag as the wrong value. Both directions need to follow the standard EBV form.

The encoder handles iTemp > 127 in two steps. It stores (iTemp >> 7) | 0x80 in btAdrTemp[0]. Then it stores (byte)iTemp, the full low byte, in btAdrTemp[1]. With EBV the continuation byte may hold only seven bits. Otherwise bit 7 of the low byte is counted twice: once in the first byte through the shift, and again in the second. For 200 the encoder gives 0x81 then 0xC8 instead of 0x81 then 0x48. The decoder has its own error. It rebuilds the value as (btAdrTemp[0] & 0x7F) * 0x7F + btAdrTemp[1], so the factor is off by one. The two mistakes do not cancel, so both must be fixed: mask the second byte with 0x7F, and multiply the first byte's payload by 0x80. The comment above the encoder also says "low eight bits" and gives the 0xC8 example, so it needs correcting too.

The encoder writes only two bytes, so addresses of 16384 and above still need a look. Tests should check that 200 encodes to 0x81 0x48. They should also check that 128 and 255 decode back to themselves, and that 127 still uses the single-byte path.